On the select-users page, filling the grid (for example with "All Users") does not work under Mono. Setting up the grid looks up its columns by mixed-case names such as "Alias", "FirstName" and "CallHandlerObjectId". Mono matches those names with case, and the server returns lower-case column names, so the lookups find nothing and the grid setup fails. The users should appear in the grid, sorted by alias, with friendly headers and the two object-id columns hidden. This should work the same whether the rows come from the server or from the locally built empty table.

UpdateGridDisplay sets header text and visibility on the ConnectionRecordsDataGrid columns by name. It uses "Alias", "FirstName", "LastName", "DTMFAccessID", "DisplayName" and "CallHandlerObjectId", and only "selected" and "objectid" are lower case. Its comment claims lookups ignore case, so "objectid" would find "ObjectID". That holds on the platform the code was written for, but under Mono the column collection matches case. The server also returns lower-case column names from the SQL queries. So every mixed-case lookup finds no column, and setting HeaderText or Visible on that missing column throws before the empty-grid check or any of the later freezing and positioning steps run.

InitalizeDTCxnRecords builds the empty table with a third spelling for some columns: "Dtmfaccessid" and "Displayname", next to "Alias", "FirstName" and "CallHandlerObjectId". Even a table that never touches the server would not line up with the grid lookups under case-sensitive matching. The names have to be identical in all three places: the query results, the local table, and the grid code.

I could make the lookups case-insensitive through a helper that searches the column collection, or alias every column in the SQL so it comes back in mixed case. Both add code that every future column has to remember. The server's lower case is the one spelling I cannot control, so I will lower-case every name in UpdateGridDisplay and in InitalizeDTCxnRecords to match it. I will also rewrite the comment so it states the real rule: lookups match case under Mono and the server returns lower case, so every name here is lower case. The header text shown to users stays as it is. Other code that indexes rows or cells by these names, for example row["selected"] or anything reading alias or objectid, still needs a look to confirm it uses the lower-case spelling.

A test should open the select-users page, click the button that adds users to the grid with "All Users" selected, and check several things. The aliases should come back in sorted order. The first column should be "selected". The columns "objectid" and "callhandlerobjectid" should be found by their lower-case names and be hidden. The row-count label should reflect the loaded users, and Next should become enabled. Before the click it should also confirm the empty state: the count label reads zero and Next is disabled.